Tidy up the page type classes so they read cleanly and stop raising compiler noise. The ToString overrides keep a needless local. The delimiter passed to splitArray is cast to int when the data is a byte array. Parsing and output must stay exactly the same.

This class's ToString stores base.ToString() in a local only to hand it to string.Concat. I can pass the call straight in, and the output stays the same. The constructor splits dataMBus with splitArray(dataMBus, (int)';'). It then checks that 6 + 4 <= list.Count before replacing the device's "°/o" with "%". The int cast is odd when the input is bytes. Casting to byte says what is meant, and ';' fits in a byte, so the separator value does not change. I still need to look at splitArray's signature to confirm that a byte argument binds to the overload I expect. It must not pick a different overload or need an implicit widening that changes behaviour.

The sibling page class gets the same two edits. I also fold the temporary in its getMBusData. Other files drop an unused cast variable, rename a misspelled backing field and shorten fully qualified type names. A test should confirm that splitting a ';'-separated buffer gives the same field count before and after. It should also confirm that ToString output stays unchanged.